In the AssociatorOrder page's Page_PreInit, the variable that holds the culture-specific master directory ("~/Master/" plus the UI culture) is called masterFile, although it names a folder, not a file. That misleads anyone who reads or edits the master-page selection. The name should say what it holds, and runtime behavior must not change.

Page_PreInit builds "~/Master/{culture}" from Website.GetUICulture() and stores it in masterFile. It then tries "{0}/AssociatorOrder.master" under that path and falls back to "{0}/Page.master" if FSO.FileValid on the mapped path fails. The variable is a directory prefix, but its name suggests a full file path. It also sits beside MasterPageFilePath, which really is a file path, so the two are easy to confuse. I'll rename it masterFolder. The sibling pages use the same pattern under names like uiCulture and pre, and they are getting the same rename, so "masterFolder" reads the same across pages.

Only the declaration and its two format uses change. MasterPageFilePath keeps its name, and the lookup order, paths and FileValid checks stay the same. This is a pure rename, so there is no new behavior to test. A build plus a quick check that the page still picks AssociatorOrder.master, or Page.master when that file is missing, is enough.